When I paste a copied or cut appointment onto a particular day in the calendar, it keeps its original date instead of landing on the day I picked. Pasting onto a day should put the item on that day, keeping its time of day and duration. A recurring series should keep the days defined by its rule.

Today the only paste is PasteFromClipboard taking a target folder. It puts the clipboard items into that folder and leaves their dates as they are, so nothing ties the result to a clicked day. I want an overload that also takes a date. It runs the existing paste and then shifts the items that were pasted. For a cut, those are the clipboard's own items, since they move. For a copy, they are the new objects, so I snapshot the folder's items into a HashSet first and take whatever was not there before. That way I don't have to copy the folder paste logic, and I don't have to guess how copies are made.

Each non-recurring item gets a new start of date.Date plus its old StartLocal time of day, and its end keeps the old length. Recurring items stay as they are, because moving a series would fight its rule. SetStartAndEndLocal is not on IScheduleObject, so I call it through dynamic. That call still needs a check on every concrete TItem. An empty or null clipboard returns early.

A test should cover four cases. A copied event is moved to the target day with the same time and duration. A cut event is moved itself. Items already in the folder stay put. A recurring series keeps its original dates.